In the console host, handling a click searches the drawn buttons twice: once to check that a button name starts with the given text, and again to fetch its rectangle. Both searches run the same case-insensitive prefix match. The click should find its button in a single lookup with the same result. The header comment also runs too long on one line and should be wrapped.

Right now the click branch runs GUI.buttons.Any with a case-insensitive StartsWith on arg, then GUI.buttons.First with the same predicate to get the Rect. The check and the fetch repeat each other, and the predicate is written out twice. I'll match once with FirstOrDefault and keep the KeyValuePair<string, Rect>. When nothing matches, FirstOrDefault on key/value pairs gives a default pair whose Key is null, so testing button.Key != null stands in for the old Any. That needs System.Collections.Generic imported. I'm moving the arg != "" guard into the predicate. An empty arg then matches nothing, where otherwise StartsWith("") would match every button. The lookup now runs before the verb is checked, which costs a little on other verbs but changes nothing. When several names share the prefix, First and FirstOrDefault still pick the same entry.

A test should pin down four cases. "click" with a valid prefix, in any letter case, centres Engine.click on the rect and runs two frames. An unknown name does not click. An empty name does not click. Other verbs such as steer behave as before. I'm also wrapping the long header comment line.